The maps service no longer compiles now that the shared core has a Location namespace alongside Maps: the bare name `Location` in the show-location and show-navigation helpers no longer means the MAUI location type. Map launching should build and behave as before.

XamarinEssentialsShowLocation and XamarinEssentialsShowNavigation each build a `Location` from the coordinate's latitude and longitude, set Name from coordinate.Label in MapLaunchOptions and launch the map. The surrounding code now uses a GarlaVik.Shared.Core.Services.Location namespace. Because this class lives in GarlaVik.Shared.Core.Services.Maps, the lookup for `Location` probably reaches that sibling namespace through the enclosing GarlaVik.Shared.Core.Services before any using directive at the top of the file is considered. The name then binds to a namespace instead of a type.

Adding a using alias at the top of the file would probably lose to that same namespace lookup. Renaming the shared namespace would affect many callers. So I write Microsoft.Maui.Devices.Sensors.Location out in full in both places. Nothing else in the two methods changes. Other files in this namespace tree that use a bare `Location` still need a look. A build is the main check; a test should pin down that both methods still pass the coordinate's latitude, longitude and label through to the map launcher.